Signing a key as a trusted introducer does not reliably certify the user ID that was actually found on the key: the caller's userId argument is passed on instead of the matching user ID. Certifications made here default to SHA-1, and we want SHA-256 as the default. Trust evaluation is also wrong. One trust signature without trust data makes the whole key untrusted, and a later signature can erase an earlier valid one. Keys with several trust signatures should count as trusted introducers when any qualifying signature grants enough trust.

In both trusted-introducer signing overloads, the method first loops over the key's user IDs and breaks once it finds the one to sign, holding it in uidToSign. It then calls InternalSignKeyAsTrustedIntroducer with the caller's original userId instead. If the lookup matches loosely, the certification is probably made over a string that is not the exact user ID stored on the key. I'll pass uidToSign in both overloads so the signature binds to the real user ID packet.

The two signature-generator setups hard-code HashAlgorithmTag.Sha1. One is the local hashAlgorithmTag default, which the ECDsa/ECDH branch may then adjust; the other is the default-certification generator. I'll change both defaults to Sha256 and leave the ECDsa/ECDH branch as it is. I should still check that the hash choice in that branch makes sense next to the new default.

The trust check in IsTrustedIntroducer-style evaluation has two logic errors inside its loop over trust signatures. If any signature has null or empty trustData, it returns false at once and drops other signatures that might qualify. It also assigns anyValid = trustData[0] >= 120 on each pass, so the last signature checked decides the result. A valid one followed by a weak one reads as untrusted. The fix is to skip signatures with no data, using continue just as the depth check already does, and to OR the results together. Depth filtering stays unchanged. Tests should cover a key carrying both an empty-trust signature and a level-120 signature, a valid signature followed by a low-level one, and that certifications made through the generator report SHA-256.